When hybrid caching for lookups is turned off, invalidating lookup pages for an entity does not clear the stored pages. Stale lookup results stay cached after data changes. Invalidation should find and remove the same pages the read path stores, whichever cache switch is set.

The invalidation method reads Cache:Lookups:IsHybridCacheEnable, defaulting to false, to choose between HybridCache.InvalidateCacheByPatternAsync and DistributedCache.InvalidateCacheByPatternAsync. The distributed branch builds its search pattern with DistributedCache.GetSearchPattern<TEntity>(LookupCache). My understanding is that both read paths key their pages with HybridCache.GetCacheKey. I should confirm that before relying on it. If it holds, the distributed pattern probably does not match those keys, so the scan deletes nothing.

The smallest fix keeps the distributed invalidation call and builds its pattern with HybridCache.GetSearchPattern<TEntity>(LookupCache). That matches how the keys are built. Changing the read path to use DistributedCache keys instead would touch more code. I will expand the existing comment to say why. A test should run with the switch off, cache a few lookup pages, invalidate them, and check that the data manager is queried again.